Computing the next link IDs throws an invalid cast when the KOA0241 table has no C13 values yet, for example when it is empty or every C13 is null. The next ID should start at 1 in that case, as it already does for TEG8301.

Right now maxLinkId1 casts the result of Compute("MAX(C13)", "") on KOA0241 straight to int and adds 1. When the table has no rows, or all C13 values are null, Compute returns DBNull.Value, so the cast throws. The existing comment even says this path has no empty-table fallback, unlike the TEG8301 line below, which checks Rows.Count == 0 and uses 1.

I could copy that Rows.Count pattern, but it only covers an empty table. Rows whose C13 is still unset would still make MAX return DBNull. So I'll keep the Compute result in an object, use 1 when it is DBNull.Value, and otherwise cast and add 1. The comment needs to reflect that new behaviour.

I'm leaving the TEG8301 branch alone, even though it probably has the same gap when C3 is null. Tests should cover an empty KOA0241, a KOA0241 where all C13 values are null (both give 1), and a normal max of n (gives n+1).